The AskEMO window can be resized smaller than its intended minimum, leaving the layout cramped or broken. On 64-bit processes, mouse-position messages can also crash it when the coordinate value does not fit in 32 bits. The window should respect its minimum size and handle these messages without failing.

When the window is placed, the code computes a width and height clamped between minSize and maxSize and assigns Size. Nothing stops the user from dragging it smaller afterwards, because minSize only feeds that one calculation and the form itself has no minimum. I'll set MinimumSize to minSize just before Size is assigned, so the form enforces the same floor the initial sizing uses. Setting it first also avoids any conflict with the assignment that follows.

In the message handler, m.LParam.ToInt32() throws an overflow when the pointer value in a 64-bit process is outside the int range. That can happen when a negative Y coordinate is not sign-extended. Taking ToInt64() and narrowing it with an unchecked int cast keeps the low 32 bits, and the existing short casts still decode signed X and Y. Tests should cover coordinates on monitors left of or above the primary screen, and confirm the window cannot be shrunk below minSize.